The furniture quick-start tools ignore a project's own furniture component. If a project registers its own class under the name the tools add, such as "RoomFurniture" in the component registry, "Make furniture from selection" still adds the class found by type-name lookup, or the base class. It should add the registered class to every selected object.

Importing several models in a row in the Import Furniture window also needs to be covered: each import should give its own prefab under the Teldevik Prefabs folder, carry the name the user typed, and be set to sit on the floor.

The furniture tools add their components through MiscEditorHelpers.AddDerivedType<T>(go, typeName). Today that helper scans every non-dynamic loaded assembly, calls GetType(typeName) on each, and takes the first match assignable to T. If nothing matches, it falls back to T itself. A project can register a component under a name in ComponentCache.Registrations, but the helper never reads that table. So a registration under "RoomFurniture" has no effect: the tools still add whatever matches the bare name, or RoomFurnitureBaseInternal.

The smallest correct fix is in the helper itself. It should check ComponentCache.Registrations for typeName first and use the registered type if there is one, then fall back to the assembly scan and finally to T. Callers keep their code unchanged. Every tool that goes through AddDerivedType picks up registrations at once, and the virtual good component still resolves as before when nothing is registered for it. I could make each menu command consult the registry before calling the helper, but that repeats the lookup and makes it easy to miss one caller. I could also ask projects to name their class exactly "RoomFurniture", but then a project cannot use its own naming or namespaces. I update the helper's comment to say it adds the class "registered or named" typeName.

One edge needs a look. A registered type skips the IsAssignableFrom(T) filter that the scan applies. If someone registers a type that does not derive from T, the cast after AddComponent will throw. I won't add a check in this change, but whether a check belongs there is worth a look. A type registered under a name also wins over a class with that exact name, which is the intent.

The test I want registers a nested class, Shelf, derived from RoomFurnitureBaseInternal, under "RoomFurniture". It selects two models and answers the complex dialog with 1 so they stay in the scene. Then it runs "Space/Quick Start/Furniture/Make furniture from selection". It asserts that both objects carry exactly a Shelf, not just a RoomFurnitureBaseInternal. It also asserts that the desk's virtual good component is exactly VirtualGoodBaseInternal, since nothing is registered for that name. The registration is global state, so a finally block must remove it and reset DialogComplex to 0. Otherwise it leaks into other tests.

For the import window, the existing test covers only one import. I'm pulling the click sequence into an Import helper that returns the selected prefab. The sequence is: "From GameObject", set ConvertToModel, focus field 0, type the name, "Create Item". Before each import the helper clears ItemName, the way a user clears the previous name before typing a new one. Without that, the typed text would probably be appended to the old name, and the test would mostly be checking how typing behaves rather than how import behaves.

The import test then imports a sofa and a bench in a row. The two prefabs must have different asset paths, so the second import does not overwrite the first. Each path must start with "Assets/Teldevik Prefabs/". Each VirtualGoodBaseInternal Description.Name must match what was typed. Each RoomFurnitureBaseInternal must have PlaceOnFloor set. The two models are built with different second arguments to Model; I'm not sure what that flag controls, but the assertions should hold either way.